The image effect that applies a rounded-corner mask holds on to resources it never releases. Each time the mask bytes are set, the resulting bitmap stays bound to a memory stream that has already been closed. Each time the effect runs, the temporary corner images, their alpha images, the combined alpha image and the mask image are left for the finalizer to clean up. In batch processing this lets memory and native handles pile up. The effect should free everything it creates and still produce exactly the same output.

The mask bytes setter builds a Bitmap straight from a MemoryStream inside a using block. GDI+ needs the source stream to stay open for the whole life of a bitmap made this way, so MaskImage ends up depending on a stream that is already disposed. That can fail later, when the bitmap is drawn or saved. I plan to load into a temporary Bitmap and copy it with new Bitmap(loaded). The copy owns its own pixels, so both the stream and the temporary bitmap can be disposed at once. I prefer this to leaving the stream undisposed, which would just move the leak elsewhere.

In the run method, the four alpha-blend calls each pass img1 through img4's CreateAlphaImage() result straight into AlphaBlendCommand and never dispose it. After SetAlphaImage, nothing releases alphaImage, the four corner images or maskImage either. These are probably native LEADTOOLS images, so the garbage collector barely notices them. I'll wrap each CreateAlphaImage result in a using block, and once SetAlphaImage has run I'll dispose alphaImage, img1 through img4 and maskImage. Releasing alphaImage there assumes SetAlphaImage copies its data rather than keeping a reference. I still need to check the LEADTOOLS documentation to confirm that. I also need to check that maskImage is a local created within this method and not the shared MaskImage property, because disposing a shared instance would break the next run.

A test should apply the effect twice in a row with the same mask. Both results should show the same corner alpha values as before. Setting the mask bytes and then using MaskImage after the setter returns should not throw.